Under Mono, a data-bound ListBox keeps its previous selection when the current row holds no value, where .NET clears it. The stale choice is never written back, so a purchase row can silently keep or lose the pattern the user sees. Selection should mirror the row.

Today WriteOnChange walks every control under a parent and sets each binding to DataSourceUpdateMode.OnPropertyChanged. Because a ListBox raises no change event for SelectedItem, it also hooks SelectedIndexChanged to call WriteValue. That covers user clicks. It does not cover rows whose bound value is DBNull or Nothing. On .NET the ListBox drops its selection for such a row. On Mono the old selection stays visible, and since the index never changes, nothing writes it back to the row. The row stays empty while the screen shows a pattern.

I'll add a Format handler on the same binding. When the value coming from the source is DBNull or Nothing, it sets SelectedIndex to -1. I'm hooking Format rather than the position change because Format fires exactly when the binding pushes a value to the control. Clearing the index there may in turn fire SelectedIndexChanged and WriteValue, which probably only writes the null back. The DataTests check on 購入パターン per row should pin this down.